When the app runs on Mono, every time a text's RTF is set (copy, undo or loading a saved page), the text gains an extra empty line at the end. These lines pile up with each round trip. Texts should keep exactly the content they had, without the stray trailing line break.

Our RichTextBox subclass passes Rtf straight through to the base control. On Mono, RichTextBox writes RTF that ends in a paragraph mark, and on reading it back it turns that mark into a real line break. Anything that round-trips through Rtf, such as copy, undo or load, therefore grows by one '\n' each time. The test helper Describe currently hides this by trimming '\n' from TextString. I'll shadow Rtf with a new property. Its getter returns base.Rtf unchanged. Its setter assigns base.Rtf and then, only when Type.GetType("Mono.Runtime") is non-null, removes a final '\n' by selecting it and clearing SelectedText.

I chose a runtime check over always stripping so that .NET, which doesn't add the break, leaves legitimate trailing newlines alone. Editing through the selection keeps the formatting of the remaining text intact, which rewriting Text would probably lose. The guard on TextLength > 0 covers empty text. One caveat applies: on Mono, a text that really ends in a newline loses it, though that is the same mark Mono adds. Because the property is declared with new, only calls made through our subclass type reach it, so callers that go through a base RichTextBox reference still need a look. I'll drop the TrimEnd('\n') calls in Describe so the tests check that texts survive a save/load round trip exactly.